When the auto-aim gun switches straight from one target to another without losing lock in between, the lock logic does not run again. Listeners are not told about the new target, and the death and disable subscriptions stay attached to the old one. Every change of target should count as a new lock, with the old target's hooks released.

In AutoAimLateUpdate, everything that happens on lock lives inside the check that _autoAimReticule is null. That covers firing OnLockTarget and, probably, hooking the target's OnDie and OnJustBeenDisabled to OnAutoAimTargetDie and OnAutoAimTargetDisabled. So it only runs when the reticule is first created. If _autoAimTarget changes while a reticule already exists, nothing re-locks. Subscribers keep pointing at the previous target, and the new target's death or disable goes unnoticed.

I'll keep creating the reticule on its own null check. The lock work will be driven by a separate _autoAimLockedTarget field that remembers which target was last locked. When it differs from _autoAimTarget, I unhook the old target's OnDie and OnJustBeenDisabled, if there is an old target, then record the new one and fire OnLockTarget. Where the reticule is torn down, I also set _autoAimLockedTarget to null, so a later lock on the same object counts as new again. I still need to check whether the teardown path already unhooks the handlers, to avoid double or missing unsubscription. A test should switch targets A to B with the reticule alive. It should check that OnLockTarget fires for B, and that A dying afterwards no longer calls OnAutoAimTargetDie.